When the whole object is serialized as XML, the Antwoord and VraagGuid values are written raw, so characters like < or & break the document. The Datum value is also formatted differently from the "/Datum" path. The full output should be well-formed XML, with a date format that matches the "/Datum" path.

The root-path branch builds the XML with a StringBuilder. It concatenates _Antwoord and _VraagGuid straight between their tags. An answer containing < or & therefore produces markup that no XML parser will accept. The Datum element is written with the VisualBasic Conversions.ToString, which gives a culture-dependent date string. The existing comment says this differs from the XmlConvert form used by the "/Datum" path, so the same value reads differently depending on which path is requested.

I'll wrap both strings in SecurityElement.Escape. That is a small drop-in fix, and I don't need to rewrite the builder as an XmlWriter. The null checks stay as they are, so the empty-element forms are unchanged. For the date I'll use XmlConvert.ToString with XmlDateTimeSerializationMode.Local, which should match the "/Datum" path, though I'll still check that path's exact mode. I'll also update the comment.

Tests should check three things: an Antwoord containing & and < round-trips through an XML parser; a null VraagGuid still yields <VraagGuid/>; and Datum from the root path equals the "/Datum" output.